The enhancement menu items act on a remembered "last recipe", but that value only follows recipes that were just made. If a user selects a different enhancement recipe in the object explorer, the menu items still act on the old one. If that recipe is deleted, the reference still points at a removed object. The menu should act on whichever enhancement recipe was most recently made or selected, and should forget a recipe once it is removed.

Today `LastSelectedRecipe` is a plain settable property on the `SVEnhancement` module, and nothing in the module's constructor keeps it current. So it probably only changes when a new recipe is created elsewhere. Selecting a recipe in the object explorer's recipe tree has no effect on it. Deleting the recipe leaves a stale reference that the menu items will still try to act on. I want the module itself to track both events. In the constructor I'll subscribe to `SelectionChanged` on `MainForm.Instance.SVCellObjectExplorer.RecipesTreeView`, and to `ObjectManager.Instance.ObjectsRemoved`.

For selection, I only take the first selected model, and only when it is an `EnhancementRecipe`. Selecting some other kind of object, or clearing the selection, leaves the remembered recipe in place rather than wiping it. This keeps the "last made or selected" meaning. For removal, I clear the property only if the removed array contains that exact recipe, and I guard against null event args. `ObjectTreeView` and `SelectionChangedHandler` live in `ValbeVio.MainGUI.Controls`, so that using directive is needed. The constructor now depends on `MainForm.Instance` and its explorer already existing when the module is built; that ordering still needs a look. Tests should pin down four cases: selecting a recipe updates the property, selecting a non-recipe doesn't change it, removing it sets it to null, and removing another object keeps it.